Two preference-resolution problems need fixing. First, reading preferences for any scope path replaces the cached values that the synchronous field getters use. After someone looks at "/other", GetField and GetAppField return that scope's values instead of those for the configured scope. Second, in the fully resolved view, a user record that sets only some fields still overrides app-level values with system defaults. For example, setting only the language wipes out the app's theme. Cached reads should stay tied to the configured scope, and unset user fields should fall through to app values.

Today the app, builtin user and mock user services all run PreferencesResolver.Merge for the requested scope and then set _cachedPreferences to the result, whatever scope was asked for. The synchronous getters take no scope argument, so they silently follow whichever path was read last. The existing app test works around this by calling GetAppPreferencesAsync("/") again before asserting GetAppField, which only hides the bug. A per-scope cache dictionary is one option, but the getters have no way to choose a scope. So I will only refresh the cache when scopePath equals PreferencesResolver.NormalizePath(_options.ScopePath). That lets me drop the extra "/" call from the test. I will also add a check that updating and reading "/other" leaves GetField at Dark.

The layering problem lives in FullyResolvedPreferencesService. The user layer comes from _userService.GetPreferencesAsync, which probably merges over the system defaults in the user options. That means the user layer always carries a theme, and the theme beats the app layer. I don't want the user service to know about app preferences. Instead, I will collect the user's raw records for each path in ResolvedFrom, skipping any path where GetRawPreferencesAsync returns null. Then I will merge them again with DefaultTheme and DefaultLanguage taken from the resolved app preferences. The test sets up an app theme of Dark. It then writes a language-only user record at "/blog" and expects (Dark, "de-DE").

OnAnyChanged is async void, so an exception there would go unobserved or bring down the process. I will wrap its body and log the failure instead. Separately, ServerProfileService checks for ports 80 and 443 directly, which treats 443 on http as default. Uri.IsDefaultPort is the right check there.